The method that re-evaluates room ability effects in the rooms data code, CheckRoomAbilityesEffects, is hard to follow. Its locals are called list, list2, list3, ability2 and ability3, so the reader has to trace each one to learn what it holds. That covers abilities that have expired, a snapshot of the abilities still applied, and effect ids left with no owning ability. Anyone debugging why an ability's Do runs or does not run loses time on this. I want the method to read clearly through meaningful local names. Its behaviour must stay exactly the same.

The method runs in three passes. First it walks _roomAbilityesApplyed and collects each ability whose IsNeedToDelete returns true into a list. If that call throws, it logs the exception and collects the ability anyway. For each collected ability it removes the matching _roomEffects entry, logs "ability remove" and drops the ability from _roomAbilityesApplyed. Second, it copies the remaining applied abilities and iterates the copy. It clears an ability's effect entry when CheckConditionComplete is false. When the condition holds and no entry exists, it logs "ability Do", opens a history, calls Do and closes the history. If anything throws, it logs and clears that ability's effect entry. Third, it refreshes the highlighted moves if any removed ability was a MakeMeleeDebuf. It then collects _roomEffects keys that no applied ability owns, logs each one as "Have effect no ability!!" and removes them.

None of that is wrong. The trouble is that the names say nothing about it. The first list is reused much later in the MakeMeleeDebuf check, and by then "list" means nothing. The copy called list2 is easy to mistake for redundant, and list3 gives no hint that it holds orphan effect ids. I plan to rename them to expiredAbilities, stillApplied and orphanEffectIds. The loop variables become expired, applied and effectId, and they now match the collection each one walks. The catch block after Do refers to the same variable as the try, so it gets the same rename. Otherwise it would no longer compile.

The code itself suggests bigger tidy-ups, and I am leaving them alone. The first two loops could become a RemoveAll, and the orphan sweep could be a LINQ Where. The ContainsKey-then-Remove pairs could collapse, since Dictionary.Remove already returns false for a missing key. I am not taking any of these. Each one would change more than the names, and some would change ordering or exception behaviour. The per-item try/catch around IsNeedToDelete depends on evaluating abilities one at a time, so a failing ability is still marked expired. A RemoveAll with a throwing predicate would stop partway. I also keep the copy of _roomAbilityesApplyed for the second pass. Do probably can add or remove room abilities, and iterating the live collection would then fail. The new name stillApplied should make that purpose clearer, not suggest the copy is removable.

The existing comments stay where they are. They explain the effect-entry-as-active-marker rule, the retry after a throwing Do, and the move refresh for MakeMeleeDebuf. They read better once the variable names match them. The outer try/catch and its exception variable are outside this cleanup and stay unchanged.

Nothing outside the method needs to change, because every renamed identifier is a local or a loop variable. The log message strings are kept word for word, since someone may be searching logs for them. Other methods in this class may use the same listN naming. They probably deserve the same treatment later, but I am keeping this edit to one method so it is easy to review.

Since behaviour must not move, a test should pin down the observable effects. An ability whose IsNeedToDelete is true, or throws, is removed along with its effect entry. An applied ability with a true condition and no entry gets Do called once per check when Do registers nothing. A false condition clears the entry. A throwing Do leaves no entry behind. An orphan effect id is purged. Expiring a MakeMeleeDebuf triggers UpdateSelectedUnitAvaliableMove. The same assertions should hold before and after the rename.